The code that builds the chart margins from the four margin scroll bars is cluttered with explicit float casts on every scroll bar value. This makes a simple edge-to-rectangle conversion harder to read. The margins should be computed just as they are now, with less noise.

The projection update reads the left, top, right and bottom margin scroll bars. It casts each Value to float. It uses left and top as the rectangle origin and takes right minus left and bottom minus top as width and height. Then it assigns a RectangleF to chart.Margins. The Value property of these scroll bars is probably an int, as with standard scroll bars. An int converts to float implicitly, so the casts are redundant and only add clutter.

I'll drop the casts and let the compiler convert. For left and top, nothing changes. For width and height, the subtraction now happens in int and the result is converted afterwards, rather than each operand being converted first. The scroll bar values are whole numbers in a bounded range, so the result is exact either way. The handlers keep right at or above left and bottom at or above top, so the difference stays non-negative, as the comment says. The Value type still needs a quick look to confirm it is integral. A test could set the scroll bars to edges such as left 10 and right 90 and check that the margins come out as x 10 and width 80.